Code reaches the MainDataManager singleton in three different ways: `MainDataManager.Instance`, `MainDataManager.getInstance()`, and `MainDataManager.instance`. The guild point screen, the guild creation and request screens, and the hero and item bag extension popups each use whichever spelling their author picked. That inconsistency makes the code harder to search, harder to review, and blocks any cleanup of the manager's accessors. Every caller should use one spelling, `MainDataManager.instance`. The donation, cancel, quit and delete flows on the guild point screen must behave exactly as they do today.

Right now `MyGuildPointController` reaches the data manager only through `MainDataManager.Instance`. It does this in `Start` to fill the gold and gem donation cost labels from `getFixedDataTable()`, in `loadGuildPoint` and `setGuildUserInfo`, in both donate paths, in `cbDonate`, and in `cancelApply`, `quitMember` and `deleteGuild`. Other controllers use other spellings. `NewGuildController` and `GuildRequestController` also use `Instance`. `HeroInventoryExtendController` and `ItemInventoryExtendController` call `getInstance()`. The target spelling is `MainDataManager.instance`, so I'll move every call site to that one accessor.

The cause is plain drift. Several accessors point at the same object, and each file picked one. The behavior should be the same whichever is used, as long as they all return the same singleton. Before I rely on that, I need to check in MainDataManager that `instance` is the real member the others wrap. If `Instance` or `getInstance()` does lazy creation or a null check that `instance` skips, then switching a call made early in `Start` or `OnEnable` could hit a null. That check comes first.

I'm taking the direct approach of rewriting call sites to `instance`. The other option the code hints at is leaving every alias in place and only fixing style locally. That keeps three names alive and doesn't deal with the reason for the cleanup. I'm not changing any method names such as `getFixedDataTable`, `getUserAssetInfo`, `memberGuildDonate`, `memberGuildDonateByGold`, `memberGuildCancel`, `memberGuildQuit` or `deleteGuild`. Only the receiver expression changes, so the gem and gold comparisons, the confirm text replacements, and the callbacks stay as they are.

In this file, the spots that matter are the closures. The confirm delegates in the donate, quit and delete flows capture the manager call and run it later. Changing the accessor inside them is harmless because they resolve the singleton when invoked. The donate guards still return early when `userAsset.GEM` or `userAsset.GOLD` is below the fixed-table cost, and the `{0:#,0}` formatting of the gold amount is unchanged.

Beyond this file, the same substitution goes into `NewGuildController`, including the `serverConfig`, `paragraphData`, `userManager` and `guildManager` members reached through the manager. It also goes into `GuildRequestController`, and into both inventory-extend controllers, replacing `getInstance()`. Static members like `MainDataManager.PL` aren't instance accessors, so they stay as they are. Other scripts probably use the old names too, so I'll search the whole project for `MainDataManager.Instance` and `getInstance()` to catch them. Whether the old accessors get removed afterward is a separate decision. If they're removed, the compiler will flag any caller I miss.

Testing is mostly a compile check plus behavioral spot checks. A test should confirm that `MainDataManager.instance` is non-null and is the same object the old accessors returned, at the moment `Start` and `OnEnable` run on these controllers. On the guild point screen, it should pin down that the cost labels show the fixed-table values, and that donation is refused with the alert when gem or gold is short. After a successful donate, `cbDonate` should refresh the user asset and reload guild point data. The bag-extend popups should still show the configured extend and max counts.